When a job has no items, building its progress text fails. The percentage is computed as completed over total, and with a total of 0 this throws an OverflowException. An empty job should read as finished, for example "0 of 0 (100%)", and should not crash whatever is reporting its progress.

The percentage property in the Common namespace returns Convert.ToInt32(100d * _completedItems / _totalItems). The existing comment already admits the problem: with a total of 0 the double division gives NaN (or infinity when some items are completed), and Convert throws OverflowException. That means any caller that formats progress for an empty job, probably through the Message built by ProgressReportData, fails. Rather than catching the exception or making every caller check for zero, I'll guard the property itself. When _totalItems is 0 it returns 100, because a job with nothing to do is complete. The rounding for the normal case stays as it is, including rounding to nearest with ties to even, and the comment will now describe the empty-job rule instead of the throw.

In the common rules tests I'll add a fact that builds ProgressReportData with the format "{0} of {1} ({2}%)" and 0, 0, and asserts the Message reads "0 of 0 (100%)". The test needs a using for Common, and the class summary should also mention progress text.